Client code refers to the same server request commands by several unrelated names. Some are COMMAND_-prefixed, some mixed-case like Account_Login or PVP_End, one has a suffix (PVP_END_REQ), and some are misspelled (PACAKGE). The lobby screen uses yet another style. This makes it hard to tell that two screens send the same request, and easy to pick the wrong command. The lobby UI should use one consistent set of command names, matching the request payloads they go with, so it agrees with the login, shop, PvP and package screens and still sends the same requests as before.

In the lobby UI manager, every outgoing request sets Request.Command to a mixed-case name: Event_List for the buff item request, Account_CheckUpdate, Account_Login, Package_BuyList, Friend_List, PVP_End in both the ruby-continue and give-up paths, and Shop_HotDeal. The handlers, payloads and send calls around them are fine. The problem is only the vocabulary. The login manager, the event lobby shop, the PvP dungeon manager and the special package view each name the same commands differently. For example, the PvP end request is PVP_END_REQ in one place and PVP_End here. The package list is GET_BUY_PACAKGE_ITEM, COMMAND_REQ_GET_BUY_PACKAGE_ITEM or Package_BuyList depending on the file.

The command names are being unified across the project, so the lobby has to follow. The scheme I am adopting names each command after the request sub-object it carries, where there is one. Login becomes LOGIN_USER to match login_user. The PvP end becomes END_PVP to match end_pvp. The friend list becomes GET_FRIEND_LIST to match get_friend_list. In the other screens, PACKAGE_ITEM_SHOP pairs with package_item_shop. Commands without a payload get a plain descriptive name: GET_EVENT_LIST, CHECK_UPDATE, GET_BUY_PACKAGE_ITEM and HOT_DEAL_SHOP_LIST. I prefer this to keeping the old identifiers as extra aliases of the same values. Aliases would let the old names live on, and a reader still could not tell at a glance that two call sites send the same request.

The main risk is the wire value. If any rename quietly maps an old name onto a different enum member, the client would send the wrong command id and the server would answer something else. I need to check, in the enum's definition, that each new member has the numeric value the old one had. That applies especially where names merge. Account_Login and COMMAND_START_LOGIN both become LOGIN_USER. Shop_HotDeal and COMMAND_REQ_DAY_HOT_DEAL_LIST both become HOT_DEAL_SHOP_LIST. Those merges are only correct if the old names really meant the same request. The two PvP paths in this class must both land on END_PVP, the same member the PvP dungeon manager now uses for its end and cancel requests.

This class writes both Request and noblesse.Request. I will keep each qualifier exactly as it is, since only the member names are changing. Behaviour must not shift otherwise. RequestBuffItem still re-sends on each UpdateTimer tick until ReceiveBuffItem sets NextChargeTime, and its comment stays. The ruby-continue path still sends keep_win true and the give-up path false. Each send keeps its callbacks and its final boolean argument.

Other files still need updating alongside this one. Those include the login manager, the event lobby shop, the PvP dungeon manager and the special package view. Any remaining references elsewhere need a search for the old names, including the typo forms. Otherwise the build breaks once the enum drops them. Inspector-serialized or string-based lookups of command names would not show up as compile errors, so they probably need a separate look.

Compiling proves the names exist. A test should go further: for each lobby request (event list, update check, login, package list, friend list, both PvP end paths and hot deal list), check that the serialized command value equals what the client sent before. It should also check that the two lobby PvP end paths and the dungeon PvP end path produce the same command value.